In the CU form, double-clicking a Tabella C annotation code box (for example txtDN001001) only checks the code. It refuses unknown codes, but a valid code adds nothing to the annotations. A valid code such as "AD" should append its standard annotation text to txtANNOTAZIONI. An unknown code should still be refused with the existing message and leave the annotations untouched. This saves users from retyping the fixed wording by hand.

Today the frmCU handler txtDN0010XX_DoubleClick is only tested with an unknown code ("AA"). It is expected to raise "Controllo: Codice assente in Tabella C annotazioni" and do nothing else. What I want is for a known code to append its Tabella C description to txtANNOTAZIONI. For "AD" the expected result is a new line followed by "Reddito prodotto all'estero: Stato estero (…), reddito (…).". The handler therefore needs the annotation text from the Tabella C lookup, not just a yes/no on whether the code exists. Where that text lives still needs a look: the existing table data may already carry it, or it may have to be added. The text is appended after a NewLine, not assigned, so anything the user has already written in the annotations is kept.

The test should fix the exact appended text for a valid code. It should then double-click an unknown code ("ZZ") in a second box, txtDN001002, and check two things: the refusal message is the only one recorded, and txtANNOTAZIONI is unchanged. That proves a refused code adds no text and does not wipe what an earlier valid code added. I'll also update the comment above the test to describe the new behaviour.